When writing the activity log fails after a document has finished downloading, the download is reported as failed even though the file is on disk. A finished download should stay reported as finished, whether or not its log entry gets written.

Right now, after a successful download, the method sets `document.LastCheckedUtc`, sets a success `StatusMessage` and then awaits `LogAsync` with a `DownloadCompleted` entry, all inside the try block. If that log write throws, control drops into the catch. The catch replaces the status with "download failed" and awaits another `LogAsync` with a `CheckFailed` entry. If the log store is the part that is broken, that second write will probably throw too, and this time the exception escapes the handler. I am firing both calls without awaiting them (`_ = LogAsync(...)`) so logging can no longer turn a download into a failure. Wrapping each call in its own try/catch would also work, but it adds nesting for a side effect the user never waits on.

There is a catch to this: exceptions from the discarded tasks are no longer observed here. I need to check whether `LogAsync` handles its own errors. If it doesn't, a fault is lost silently or lands in the unobserved-task handler. Fire-and-forget writes may also finish out of order. A test should make `LogAsync` throw and then assert that the success status message and `LastCheckedUtc` survive.